The EDR loaders misbehave in three ways. First, any event with more than one subscriber fails instead of reaching every listener. Second, a second well or trace load appends to the lists from the first load instead of replacing them, so counts and indexes drift. Third, a reply that downloads but fails to parse is only logged, and listeners are told the load succeeded. The finish events should reach every subscriber, each load should leave only the latest reply's data, and a parse failure should be reported as the error.

Today DownloadTracesCompleted and wc_DownloadDataCompleted parse the reply only when it is neither cancelled nor errored. They then raise the finish event with e.Error. ParseTraceXML and ParseWellXML catch every exception and log it with log.Fatal, and the caller never learns of it. So a malformed reply, or an empty trace list that makes isMetric index _traces[0] and throw, reaches listeners as a clean finish with a null Error. Neither parser empties its list first, so each load adds to whatever the previous one left.

The raise methods call handler.BeginInvoke on the event's delegate. In .NET, BeginInvoke works only on a delegate with a single target. Once a second subscriber is attached, the call throws and nobody is notified. To keep asynchronous delivery, I walk GetInvocationList and call BeginInvoke on each listener. The same pattern appears in the legacy loader's well, current-well and trace raises and in the status and progress raises, so those change too. Switching to a synchronous Invoke would be simpler, but it would run handlers on the download-completion thread and change the threading contract the comments describe, so I keep BeginInvoke.

For errors, I make each parser return the caught exception, or null on success. The completion handler starts from e.Error and replaces it with the parse result only when it actually parses. Cancelled and transport-error paths therefore report exactly what they do now, and the finish event is still always raised. I keep the log.Fatal call so existing logging does not change. Throwing out of the parser instead would skip the finish event, and listeners would wait forever.

For the stale data, each parser clears its list inside the try before reading. The legacy line parsers clear Wells and Traces before their loops. One consequence is that a reply failing halfway leaves a partial list, but that failure now comes with a non-null Error, so listeners can tell. The args still share the live Wells and _traces lists, so a later load changes what earlier listeners hold. That is unchanged here, and callers relying on it probably need a look.

The tests should attach two listeners to each finish event and count signals with a CountdownEvent of 2, so both must fire. They should also run the load twice, resetting the counters between rounds. After the second round, the well count should still be 3 and the legacy name order should be the same. That pins down both the multi-listener delivery and the replace-not-append behaviour. A malformed-reply case reporting a non-null Error would cover the third fix, if the test server can serve one.